Two bugs need fixing. When command arguments contain more than one quoted value, the quoted sections merge into one token, so arguments are read wrongly. Also, reopening the project settings form can leave stale menu-group-to-panel mappings from the earlier instance. Both should behave correctly on every use.

The argument splitter uses a regex where a quoted token is matched by a greedy `.*` between double quotes. With input like `-a "one" -b "two"`, the greedy pattern runs from the first quote to the last one, and the whole span `one" -b "two` becomes a single token. Making the quantifier lazy (`.*?`) ends each quoted match at the next closing quote, so each quoted value is its own token. I could exclude quotes with a character class instead, but the lazy quantifier is the smallest change and keeps the pattern's meaning otherwise. An unmatched quote still behaves as before: the quote is dropped, and the text after it is tokenized by the word alternative. A test should check that two quoted arguments produce two tokens, and that text inside quotes keeps its spaces and dots.

Separately, when a new `FrmPrjSettings` instance is captured, `menuGroupPanelMapping` may still hold entries tied to the previous form's controls. I clear it at that point, before the Shown handler probably repopulates it.